The promotion list's "新建产品推广" button and its per-row edit and view links still open the old MarketAnalysis/Promotion/Promotion.Aspx form. They should open the newer promotion create/edit form instead. Creating and editing a promotion from this screen should then behave like the rest of the market-analysis pages.

Today the PromotionList page wires btnAdd to MarketAnalysis/Promotion/Promotion.Aspx through ShowModalDialog2. The row data-bound code builds links to the same page with PromoId and Type=UPDATE. That form has been superseded by CreateOrEditPromotion.aspx, which takes different parameters: OP=NEW for creating, and PromotionID with OP=EDIT for an existing promotion. So I repoint both URLs and swap the parameter names and values. I am not adding a redirect from the old page. The sibling screens (PromoXSell, MarketFlow, the marketing search) are moving to the newer forms too, so this keeps every caller on one form.

The view link reuses the same url format string. A test should confirm that the view dialog shows the promotion's name without a btnSave. Whether CreateOrEditPromotion hides saving for statuses the list treats as read-only still needs a look.

The test should search the list for a freshly inserted promotion. It should follow the edit and view dialogs and check that the name is filled in. It should also check that btnSave is present only in edit. Finally, the add button should open the new form.